The embedding/de-embedding save-and-recall test only proves that one transmission line with a single parameter survives a save and recall. It never checks that several circuits come back in order, or that parameters beyond length, such as line impedance or a series resistance value, are restored. It also builds its circuit directly rather than asking the embedding object for one. The test should round-trip a short chain of different circuit types with non-default values, so that mis-numbered or dropped circuit data is caught.

Right now the test makes an `EdeCircuit` by hand and sets it up as a `TRANSMISSION_LINE` on `CalPort.P1` with length 0.05. It puts that one circuit into `EmbedList`, saves to a temp XML file, clears the list, and recalls. It then uses `Assert.Single` and checks the type, the port and the length. That leaves a lot untested. Nothing here would catch a recall that reorders circuits, keeps only the first one, or loses any field besides length. Building the concrete class also skips the path real callers probably use, `ede.GetBlankCircuit()`, which may set defaults the concrete constructor does not.

There is a related fix in the enum file. In the circuit-type enum, `eS2PFile = S2P_FILE` and `eS4PFile = S4P_FILE` sit in the middle of the list. Every member after them that has no explicit value (`eMicrostrip`, `eILCoupler`, `eStripline`, `eGenCoupler`) counts on from `S4P_FILE`, not from its position. Those types probably serialize with the wrong number. I am moving the two explicit members to the end so the implicit members get sequential values again. The round-trip test is the natural place to guard against this kind of numbering slip.

I will take both circuits from `GetBlankCircuit()`. The first is a transmission line with length 0.03 and `LineImpedance` 75, which is not the usual default. The second is a `SERIES_RESISTANCE` with `Resistance` 20. After recall the test should check that the count is exactly 2, that the order is kept, and that each type and its distinctive value come back. I am changing the length from 0.05 so a stale saved file cannot pass by accident. Whether the other enum members need their own coverage still needs a look.